The signing and SOAP-handling classes for SAML messages still depend on the old shared helpers: the m_xmlDocument owner field, Tools.Debug for tracing, and the assertion-only signer. The rest of the library has moved to a unified set of helpers. This class should follow the same conventions so the code base stays consistent and builds against the current base class.

Right now CreateSignedXml caches GetXml().OwnerDocument in m_xmlDocument the first time it is called and then builds a SignedXmlAssertion over it. The SOAP receive path logs the raw request and the converted SAML element through Tools.Debug, but only when XTrace.HasListeners() returns true. The base class and the sibling message classes now use a field called ownerDocument and log through Utility.Trace, so this file has to switch to those names. Otherwise it no longer lines up with the shared code. I'm also replacing SignedXmlAssertion with Saml2AssertionSignedXml here, which probably owns the ID lookup for this message type. I'll need to check that its constructor takes an XmlDocument the way the old class did.

The lazy caching stays as it is. ownerDocument is filled only when it is null, so later calls reuse the same document. The log text, the format placeholders, and the HasListeners guard stay unchanged too, because only the helper's name changes. Utility.Trace must accept the format-plus-argument form used by "Converted SAML message: {0}". A test should sign and verify a message of this type, to confirm the new signer resolves the element ID. It should also confirm that calling CreateSignedXml twice reuses one owner document.